When the mail notification subject or message body contains spaces, ampersands, equals signs, line breaks or non-ASCII characters, the camera ends up with a truncated or garbled subject and message. This happens both through the SMTP parameter update and through the subject.txt and message.txt file writes. The user's subject and text should reach the camera exactly as typed, and leaving either field empty should not break the configuration step.

The camera configuration builds GET URLs by string concatenation. In the param update request, `options.Pop3Server` is already wrapped in `Uri.EscapeDataString`, but `options.SubjectMail` and `options.TextMail` go in raw. The same raw values go into the two `filewrite` requests as `SAVE.fileData`. Any `&` in the text starts a new query parameter. A `#` cuts off the URL. Spaces and newlines depend on how `HttpSource.GetWebRequest` and the camera CGI happen to handle them, so what gets stored is unpredictable.

The fix is to escape the two free-text values with `Uri.EscapeDataString` wherever they are appended: SMTP.Subject, SMTP.Message, and both fileData parameters. This follows the pattern the code already uses for Pop3Server, including the `?? ""` guard. EscapeDataString throws on null, and the guard makes an unset subject or body send an empty value instead. I considered `HttpUtility.UrlEncode`, but it encodes spaces as `+`, and that may land literally in the file write, so I stay with the helper already in use. `FromMailAddr` and `AuthMode` stay as they are in this change. Other fields probably deserve the same look later.

A test should capture the URLs produced for a subject and message that contain `&`, `=`, spaces, a newline and an accented character. It should check that each value shows up as one percent-encoded parameter and that no extra parameters appear. It should also check that null subject and text produce empty values rather than an exception.